The options form fails to show the configured logo when the program runs under Mono on a non-Windows system. The stored logo path, and the fallback path built from WorkDirectory, use backslash separators, so loading the picture fails there. The logo should load from the saved setting on every platform, including the fallback and a newly chosen image. Existing saved settings must keep working without being rewritten.

At present frmOpzioni passes My.Settings.DirLogo straight to Image.FromFile in three places. The first is the load attempt at startup. The second is the retry inside the Catch, after the setting has been reset to WorkDirectory & "\Logo" & "\" & "Kernel.png". The third is after a new logo is copied in and saved. On Linux the backslash is not a separator, so the first load throws. The fallback path is built with backslashes too, so the retry in the Catch has no handler and throws again, and the form fails while loading.

I'll convert separators only at the point where the file is read, replacing "\"c with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. The saved setting keeps its current form, so settings already stored stay valid and the fallback assignment is unchanged. I'm not rewriting the stored value, and I'm not switching the fallback to Path.Combine, because other code probably reads DirLogo the same way and needs to agree on its form. frmContabilita has the same pattern and needs the same fix. Other readers of DirLogo still need a look. A test should start the app under Mono as a user does, open options and confirm PicLogo gets an image both with a valid setting and with a broken one that triggers the fallback.